Raising an event on the internal event notifier always requires an argument object, even when there is no payload, so callers pass a placeholder null. Registering and unregistering handlers also accepts only Action<object>. Callers want to notify without a payload and to pass handlers typed by their argument.

Right now Notify requires both a name and an args object. Many events carry no payload, so the args parameter should default to null. Existing callers that pass an argument keep working. Add and Remove take only Action<object> and store handlers in _eventList per name. IsEventPresent checks that the name is non-null and that its list has at least one entry.

I'll add generic Add<T> and Remove<T> overloads that forward to the object-based versions through an `as Action<object>` conversion. That conversion yields the same delegate when the handler really is an Action<object>. For other T it yields null, because delegate contravariance does not run in that direction. I still need to check how the existing Add and Remove handle a null handler, and whether a null entry would raise IsEventPresent's count. Call sites in other files that switch to the new forms also need a look. Tests should pin down three things: Notify with only a name reaches handlers with null args, an Action<object> routed through Add<T> is invoked, and the same handler routed through Remove<T> stops being invoked.